When accts for an operation type are looked up over a period, only the document's calendar date counts, so time of day is ignored. Selection should follow when the document was actually recorded, honouring the exact times at both ends of the period.

Today GetAcctsByDates filters Operations on the Date column. It truncates _from to midnight and compares Date against _to.Date plus one day, exclusive. That makes the period whole calendar days, and the caller's times are dropped. If a caller passes a range with real times, such as a shift or a period that starts mid-day, documents dated earlier or later that same day still come back. Date is probably the document's own date, not the moment it was posted, so a backdated document also lands in the wrong period.

I'll filter on UserRealTime instead and pass _from and _to through unchanged, with both bounds inclusive (>= and <=). I'll update the summary to say so. The catch is that a caller passing only a date as _to now gets nothing after midnight that day. Callers still need a check that they send an end-of-day or exact timestamp. Tests should pin down records right at both bounds and records a second outside them.